The bag-use test fakes the server's replies by hand and calls the data manager directly. That proves nothing about whether a player can actually open the bag, pick an item and use it. We want coverage that drives the real bag window against real server state, so item use is exercised end to end.

Right now UseAnItemFromTheBag starts the lord with Lord.Start. It pushes a made-up Send_CommonItem_ToCC through Server.Sends and calls SendToServerUseGoods itself. Then it scripts both the change-count reply and the delete reply. Because it writes every server message, it mostly checks that BagDataManager applies packets it was handed. It never touches the UI, and it can't catch a disagreement with what the server really sends back after a use.

I'm replacing it with a test in the other test class, which logs in with Lord.LogIn and waits with Game.RunUntil. That test waits for item uid 1 to appear and records its count. It opens the bag through MainPanel's BagBtn, presses UserButton, and since more than one is held it expects the amount panel, UserPanal, before pressing ConfirmButton. It should pin down two things: the stack goes below the recorded count, and the client's number equals Lord.State.Items[1].num. The scripted test is then redundant, so I delete it from BagAndShopTests and leave CostsAreCheckedAgainstTheCurrencyTheyAreIn alone.